The summon character scripts check walls, ground, pass-through floors and enemies using bare layer numbers and hand-built bit masks such as (1<<8)|(1<<22). Nobody can tell which physics layers these are, and the same combinations are copied across the fighter base and several summons. If a layer is renumbered or a combination changes, every copy has to be found and edited by hand, and missing one silently breaks landing, wall or enemy detection. The layer references should read by name and share the project's common definitions, with exactly the same behaviour as today.

Today the fighter base builds its masks inline. The grounding assist under the character, checkRayGroundPosition and the downward camera-style check all use (1<<8)|(1<<22). The wall check uses (1<<8)|(1<<25). The ceiling check uses 1<<8 alone. The enemy-ahead check uses (1<<10)|(1<<19)|(1<<26). checkRayThroughGround tests 1<<22 on its own. checkRayHitSummonHindrance uses (1<<8)|(1<<22)|(1<<23)|(1<<25). Nothing here is wrong at runtime. The problem is that the numbers carry no meaning, and the ground pair in particular is repeated many times here and again in SummonSasuke.

The project already has named layer indices in LayerManager, such as GROUND, GROUND_THROUGH, WALL_AREA, ENEMY, ENEMY_AIR_DOWN, ENEMY_AIR_UP, PLAYER, PLAYER_AIR_DOWN and INVINCIBLE. I plan to reference those. For a combination that is used in several places, I would rather point at one shared mask than rebuild it each time. The ground pair becomes GameSceneManager.LAYER_MASK_GROUND. The hindrance set becomes GameSceneManager.CHARALAYER_FORBID_SUMMON. For the wall and enemy masks, I write 1<<LayerManager.X terms inline. The other option would be a new constant for every mask, but a constant used only once adds indirection without saving anything.

The critical edge case is bit-for-bit equality. I need to confirm that LAYER_MASK_GROUND equals (1<<8)|(1<<22), and that CHARALAYER_FORBID_SUMMON contains exactly layers 8, 22, 23 and 25 and nothing more. Both names suggest this, but a shared mask with an extra bit would quietly change where summons land or where they are refused. I also need to check that each LayerManager index really matches the literal it replaces. GROUND should be 8, GROUND_THROUGH 22, WALL_AREA 25, ENEMY 10, ENEMY_AIR_DOWN 19 and ENEMY_AIR_UP 26. Those are inferred from position and still need a look. The comparisons and Linecast calls themselves stay unchanged. Only the mask argument changes.

The same cleanup has to reach the summons that share these patterns, or the job is only half done. That covers SummonSasuke's ground checks, SummonJuzo's enemy mask, and SummonUnno's ground collision test. It also covers SummonSeikai and SummonYukimura, which assign layer 13, 9 or 21 directly; those should use INVINCIBLE, PLAYER and PLAYER_AIR_DOWN. Yukimura's updateLayer also uses Layer.HIDE and Layer.SUMMON from a separate Layer class. I leave those alone and probably keep them as they are, rather than merging the two classes in this pass.

For testing, the most useful check is a small assertion, or an editor script, that each named mask equals the literal it replaces. That covers LAYER_MASK_GROUND, CHARALAYER_FORBID_SUMMON and the composed wall and enemy masks. Beyond that, I would play through the basic cases: a summon landing on solid and pass-through floors, stopping at walls, detecting an enemy ahead, and being refused placement near hindrances. All of these should behave the same as before.